Several local variable names in the world/block code are misleading or uninformative, which makes the code harder to read and review. In the serialized-chunk loading loop, a variable called chunkPos actually holds an individual block's world position once the chunk offset is added. In multi-block creation, child_back is an awkward name for the previously linked filler block. In the lowest-empty-block lookup, tmp says nothing about its role as the cell being probed. Please give these variables names that say what they hold, with no change in behaviour.

In the chunk loading routine, each entry of pSerializedChunk.k is read into a CPosition3, and pChunkPosition's x, y and z are added to it. The result goes straight into CreateBlock as the block's coordinates. So the value is a block position in world space, not a chunk position. Calling it chunkPos invites exactly the wrong reading, especially right next to pChunkPosition. I'll rename it to blockPos, which matches how CreateBlock uses it.

In the multi-block creation path, child_back tracks the filler created on the previous iteration. In the loop's else branch, each new child is linked through it with SetMultiObject(parent, child), and after the loop it gets the closing SetMultiObject(parent, null). previousChild says that directly and also follows the camelCase style of the surrounding locals, such as restPlaceholders and multiBlockData. The comment above the final null check names the variable, so I'll update its wording to match. I'll leave the comment's content and the rollback behaviour it describes as they are. This is a naming pass, and any change to that logic deserves its own focused change with its own test.

GetLowestEmptyBlock walks a CPosition3 up the column from y = 0 while y < maxY. It returns y at the first cell where GetBlock(pos, true) is null, and -1 if nothing is empty. tmp hides the fact that this is the position being probed, so pos is clearer. The loop bounds, the return values and the existing comment about caves stay exactly as they are.

All three are locals confined to their own methods, so no callers, signatures or other files are affected. I'll check that the new names don't shadow anything already in scope in those methods: blockInfo sits next to blockPos, and there is no existing previousChild or pos nearby. Since behaviour is meant to stay identical, no new test is strictly needed. The existing coverage for chunk deserialization, multi-block placement and the lowest-empty-block lookup should keep passing unchanged. If anything, a quick check would confirm that a loaded chunk places blocks at chunk offset plus local key, and that the lookup still returns the same y for a known column.